The guild PvE UI controllers are hard to read. Method parameters such as the sprite dictionary carry a leading underscore, so they look like private fields. Some locals have names that say nothing, like temp1 or mGuildInfo. The level tile turns ProgressPercent into a fraction with a bare 10000f. I want these names and the scale to be clear and consistent across the guild UI code, with no change in what players see.

Today SetLevelItemInfo takes a parameter called _spriteDict and indexes it twice to set Picture.atlas and Picture.spriteName. The underscore is the convention for fields, so a reader can easily think the tile reads shared state when it only uses what the caller passes in. The same naming runs through the chain: ShowGuildPveBattleChoose hands the dictionary to InitGuildPveBattleChoose, then to UpdatePveBattleChoose, and on to SetBattleItemInfo. I rename it to spriteDict at every step. Each of these is only a parameter or argument rename, so calls and behaviour stay the same. I also clear up nearby local names, such as temp1 becoming scrollView and mGuildInfo becoming guildInstanceInfo, plus a click-handler argument.

For the progress bar, the comment says ProgressPercent is in ten-thousandths, so 2550 should become 0.255. Rather than leave 10000f inline, I divide by levelProgressMaxValue, so the scale lives in one named place next to whatever else uses it. The cast to float keeps the division in floating point. If the divisor is an integer and the cast is dropped, integer division would silently floor the bar to zero. I still need to check that this value really is 10000. Otherwise the displayed percentage and bar fill would change.

The missing-key behaviour of the indexer is not touched, and neither is the "null item keeps the previous record" quirk. A quick test should confirm that a level with ProgressPercent 2550 still shows "25.50 %" with the bar at 0.255, and that each tile's picture still comes from the dictionary the caller passes in.